The flash sale does not work today. Opening it sends the RMB shop panel request, so the flash sale window never gets its own goods list. Asking for the next sale's preview or a stock refresh does nothing but log that there is no message for it. Replies about the goods list, stock and purchases are never handled. When an activity opens or closes, the main UI's shortcut tip for it does not change. The flash sale window, its preview window and the main UI tip should all follow what the server says.

Right now F_ReqFlashSaleInfo sends ReqRmbShopPanelMessage. Its doc comment says the reply (700092) belongs to ShopNetLogic, so the flash sale borrows the RMB shop panel and never gets a list of its own. F_ReqPreviewFlashSale and F_ReqRefreshFlashSale just call NoMessage. The pool in this logic has no registration for any flash-sale reply. OnActivityOpen only writes the open state into the model with F_SetActivityOpen, and nothing else reacts.

The flash sale has its own protocol: ReqMSGoodsListMessage, ReqPreviewMSGoodsListMessage and ReqMSRefreshStockMessage for requests. The replies are ResMSGoodsListMessage (741101), ResMSRefreshStockMessage (741102) and ResMSBuyGoodsMessage (741103). I will point the three request methods at those messages. The buy request method sits between them, and I don't need to touch it. I will then register the three reply ids next to the other F_Register calls, with one handler each.

The list reply carries a preview flag, so one message serves two windows. If preview is set, the handler looks up WinNextFlashSalePreview and calls F_RefreshList, then returns. Otherwise it looks up WinFlashSale and calls F_OnFlashSaleInfo. The stock reply goes to WinFlashSale.F_OnRefreshNum with idList and stockList. The buy reply goes to F_OnFlashSaleBuyResult with id and num. I could route these through the model and a refresh event instead, as some other logics do. But these windows already expose direct entry points, and this file already finds windows by type through UIManager. So the handlers fetch the window with F_GetWindowByType and call it directly. Each one checks for null, because a reply may arrive after the window has closed, and then it has to be dropped quietly. I should still check that those window methods exist with these signatures, and that the EM_WinType entries are in place.

For OnActivityOpen, I keep the model update where it is and, after it, tell the main UI. I look up MainUIView and, when both it and its V_PanelMainUITip are present, call F_ShowActivityTip with the activity id and isOpen. The tip panel may not be built yet when the message lands early, for example during login. That is why I check V_PanelMainUITip for null and not just the view.

Some edge cases remain. A preview reply that arrives while only WinFlashSale is open must not reach the main flash sale window. Because of the early return, it is dropped unless the preview window is there. The stock lists are passed along untouched, so any length mismatch between ids and stocks is up to the window to handle; that still needs a look. The RMB shop panel request no longer goes out from here. ShopNetLogic's 700092 handler should probably stop assuming the flash sale asked for it, and I need to check that.

A test should encode each of 741101, 741102 and 741103 as the server would, decode it through the pool and run the handler. It should then check what reached the windows. A preview list must reach the preview window only, and a normal list must reach WinFlashSale. Stock and buy data must arrive unchanged. With no window open, nothing should throw. It should also check that each request method sends the expected message type, not the RMB shop one or nothing. Finally, it should check that an activity-open message toggles the main UI tip, and is harmless when the main UI or its tip panel is missing.